A tarot deck chosen in Settings is never used: the deck cover and cards always come from the default deck, as though no choice had been made. Deleting a deck also reports failure even when its folder is removed. Both should work. The chosen deck should be used whenever both its folder name and its title are set. A deck whose files are missing should still fall back to the default and clear the choice. A successful delete should be reported as a success. Without this, the deck choice and delete features do nothing useful.

In the function that resolves the deck cover path, a local called strChosenTarotDecktitle is declared. VB names ignore case, so this local hides the module field strChosenTarotDeckTitle. Every later use of that name reads the local, which is an empty string. The half-set check therefore always sees an empty title and sets isTarotDeckChosen to False. The copy line just assigns the local to itself. The fallback path clears the local, not the module field. So any choice collapses to the default, and a broken choice is never really cleared for later calls.

I could rename the local, but other code in the function probably relies on its name, and the clash is easy to bring back. So I'll keep the local and refer to the module field as TarotDecks.strChosenTarotDeckTitle in the check, the copy and the reset. I'll also add a comment saying why the qualifier is needed. The folder-name field has no clashing local, so it stays as it is.

In the delete routine, the success test asks DeleteDirectory for more than 1. DeleteDirectory returns 1 on success, so a real success is reported as -1. The test becomes less than 1. I still need to check DeleteDirectory's other return values so that none of them is wrongly counted as success.

Tests should choose a non-default deck and check that the cover path points into that deck's folder. They should check that a half-set choice counts as none. They should check that a choice whose files are missing clears the module title. They should also check that deleting a deck returns success and removes the folder.